In the login e-mail settings dialog, the "send by" combo is not built from the e-mail send modes: it appears to offer the items of an unrelated file-name list. Choosing an entry can therefore store a mode that does not match what the user picked. The mode names are also terse internal abbreviations. The combo should list exactly the e-mail send modes (basic, Office 365, SMTP server) under readable names, and the right fields should appear for each.

The dialog reads `EmailMode` on every render. It parses `Value?.SendByMenu` as an int and casts it to `SendByEnum`. A null, empty or non-numeric value falls back to `SendByEnum.no`. With `ms` it shows the Microsoft account block and a Refresh button. With `smtp` it shows the server rows. The selector, `menucombo`, is created with `ParamsHelper.CreateComboEnumParams(BlazorEnum.NameFile)`. So the combo is fed by the wrong enum entry, and the numbers it writes into `SendByMenu` have no reliable link to `SendByEnum`. That is the actual bug.

I will point the combo at a dedicated `BlazorEnum.EmailMode` entry, which may need adding to `BlazorEnum` or still needs a look. I will also rename the `SendByEnum` members to `Zakladni`, `Office_365` and `SMTP_server`. The labels probably come from the member names, so names that read well matter more than short ones. I am renaming rather than renumbering. Stored settings hold the numeric value, so the numbers behind each member have to stay as they are or existing configurations switch mode silently. One case stays as it is: an out-of-range number is still cast without a check.

Every other use of `SendByEnum.no`, `ms` or `smtp` in the project has to move to the new names. The comment on `EmailMode` should describe the fallback as the basic mode. A test should check that the combo offers exactly the `SendByEnum` members. It should also check that null, empty and non-numeric input gives `Zakladni`, and that switching the combo toggles the account fields and Refresh button against the SMTP rows without reopening the dialog.